The ETA_I_2015_02_11 bond-proof test configures its HDBPosition with enum values that the enums do not appear to define. Examples are DirectionOfFDB LeftRight, DirectionOfLoad FromTop, ArrangementStrategy Economically, SlabType T, Art FDBI, girder type FDB18 and the Circular perimeter option. As a result the test project probably does not build. Sibling tests have the same problem.

Please make this test use valid members for every setting so it compiles and runs again. The rest of its scenario should stay intact: 120 kN with 50 % load increase, rho 0.72, the girder geometry, and the distance and girder-position asserts. Align its perimeter-type expectations with whatever the chosen perimeter option really produces.

Right now the test builds an HDBPosition for the ETAD design code with Pririra as the product. It fills in direction, joint, arrangement, roughness, slab and reinforcement settings, two lattice girder property blocks and a perimeter calc option. It then runs the calculation and asserts on distances, perimeter types and girder positions. Many of those settings name members I cannot find in the enums: LeftRight, FromTop, Economically, Centered, AbovePredefined, Rd1_PressureFlow, InputValue, SlabTyp.T, HDBArt.FDBI and ELatticeGirderType.FDB18. The perimeter option is set through an EPerimeterOptions type that also looks undefined. The fixture therefore most likely fails to compile, and it takes the rest of the test project down with it.

The other broken tests show the same pattern, and they are being brought onto one consistent vocabulary. That vocabulary is Horizontal or Vertical for DirectionOfFDB, Compression for the load direction, and Standard for the strategy. Center, Right or Top serve for the joint alignments. The rest are rough for the surface, Manual for the upper-loop input, Composite for the slab type, and Ratio for the reinforcement input. I use the same members here rather than inventing per-test choices, so that all ETAD Pririra fixtures describe comparable setups. Each replacement needs to be as close as possible in meaning to what was intended. LeftRight maps to Horizontal, FromTop to Compression, Centered to Center and AbovePredefined to Top.

Some names have no obvious counterpart. For Arrangement.Art I go with HDBArt.Undefiniert, which leaves the type open, instead of guessing at an FDB-style member. For the lattice girder Type I use ELatticeGirderType.E in both the main and additional girder blocks. The geometry carried by those blocks stays untouched: diagonal 5 mm, top chord 8 mm, height 90 mm. Whether Type E changes anything in the bond proof beyond a label still needs a look.

The reinforcement input matters more than it seems. The code right after it casts RhoProvider to rhoSimple with DirectCast, and the cast throws InvalidCastException unless the provider is a rhoSimple at that point. Ratio is the option the sibling tests set right before the same cast. So I expect it to leave a rhoSimple in place, which lets Rho = 0.72 keep feeding vRdc1 as 0.0072. If it doesn't, the test fails at setup rather than at an assert. That would at least be easy to spot.

The perimeter option is the one place where behaviour changes, not just spelling. I set the inner option to ETACalcOption.InnerPerimeterOptions.InputLoadIncreaseFactor. That fits this test, because it drives β through LoadIncreasePercent = 50, giving 1.5 and a design value of 180 kN. With that option the inner and outer perimeter types are expected to be RectangularDk rather than RoundevenswithLKA, so both asserts change together. I'll confirm against an actual run that this is what the calculation reports. I won't just trust the expectation.

The test should keep checking what it checks now: the zone distances such as MaxDistanceZoneC at 170 mm and MaxDistanceZoneD at 270 mm, and girder 0 at X = −200 mm. Those values are left as they are. If any of them moves after the enum swap, the new settings have changed the scenario, and I have to revisit the mapping. Rewriting the expected numbers to match would hide that.